The host's command parser repeats the same culture-invariant float parsing call three times, once for the "wait" argument and twice for the "point" coordinates. This makes the switch cases long and hard to scan, and new commands that take numbers would copy it again. The numeric parsing should live in one place, with the same behaviour as today. The status dump also needs to follow the renamed login-dialog flag on Swarm.

Right now the command switch in Host parses numbers inline. It calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture in the "wait" case guard and twice in the "point" case guard, and the "point" guard wraps onto a second line. The parsing is correct. Only the repetition is the problem, because every float command argument drags the full culture and style arguments into a `when` clause.

I'll add a small static helper beside the parse method. It takes a word, passes out a float, and calls float.TryParse with exactly the same style and invariant culture. Then the guards read as `Number(words[1], out x)`, and the "point" case fits on one line. I'm keeping it as a plain bool-returning method with an out parameter, not something that returns a nullable float, because the case guards already rely on out variables flowing into the case body (x and y are declared before the switch). The "tap" count still uses int.TryParse as before. Folding it into the helper would change its parsing rules, so it stays as it is.

Separately, Swarm's static flag is being renamed from DialogOpen to dialogOpen, probably to match the lowercase static field style of AppLovin.bannerShown. So the status line must reference the new name or the build breaks. Any other callers of the old name still need a look. Tests should pin down that "wait 1.5" and "point 0.25 -3" parse identically under a comma-decimal current culture. They should also check that non-numeric arguments still fall through to the default case.